The tool-strip text box that edits a tool property can be torn down from the garbage collector's finalizer thread, which disposes a text box owned by the UI thread. The bound variant also has a hard-coded width and no auto-sizing. It should never be disposed off the UI thread, and should auto-size while staying at least 300 wide.

This class is a tool-strip item that hosts a TextBox. If an instance is never explicitly disposed, the component finalizer probably runs Dispose(false) on the finalizer thread. That cascades into the hosted text box, a UI-thread control, and can fail or corrupt state. The fix is to call GC.SuppressFinalize(this) in both constructors: the one that sets up m_Timer and the one that creates the ToolPropertyBinding. I am not sure the second constructor chains to the first. Calling it twice is harmless, so I put it in both. Explicit Dispose still runs normally, because only the finalizer pass is skipped.

The binding constructor currently sets AutoSize = false and Width = 300. That pins the box and stops layout from growing it. Instead I keep auto-sizing and set TextBox.MinimumSize to a 300-pixel width with no height constraint, so 300 becomes a floor rather than a fixed size. A test should check that dropping instances and forcing a collection causes no cross-thread disposal. It should also check that the bound box is at least 300 wide and can still grow.